The report list presenter still asks for report categories by their old singular names (Order, Precustomer, Sale, Return, Receipt), which no longer match the report category enumeration used across the reports code. The list should request the current categories so it builds and shows the right reports for each permission.

Today this presenter builds its category list from authorization checks. An earlier block adds two order-related entries, Order and Precustomer. CanMakeSales adds Sale, CanMakeReturns adds Return, and CanMakeReceipts adds Receipt. The enumeration now uses plural members (Orders, Sales, Returns, Receipts) and has a DeliveredOrders member. The chart presenter is being moved to the same names and to value-based report types. The simplest fix is to point each reference at its current member and leave the permission gating and the order of entries as they are. I won't add an alias or mapping layer, because that would just keep two vocabularies alive.

Precustomer is not a plain rename. I am replacing it with DeliveredOrders, so I need to confirm that delivered orders is really the category the list should show under the orders permission. The other ReportCategory references, probably in the views and the report service, still need checking for old names. A test should check two things. A user with every permission should get Orders, DeliveredOrders, Sales, Returns and Receipts in that order. A user without the sales, returns or receipts permission should not get those entries.